The parsing routine in the log-file parser GUI uses local names that don't match what they hold. The value read from the step-size text box is stored in a variable called `sampleSize`. The boolean returned by the file-type validation is called `bFileType`, although it records whether the type is valid. The FileInfo for the companion .txt file is called `fi2`. This makes the conversion path harder to read and invites mistakes when someone edits it. The names should describe their contents. Behavior must stay exactly the same.

In the parse handler, the routine reads `txt_StepSize` into a local named `sampleSize`. That value is later converted with the invariant culture and passed to `m_IScriptWriter.InitializeScriptWriter` as the step size, so the name disagrees with both the control it comes from and the comments around it. The result of `GlobalVariables.IsValidFileType` goes into `bFileType`, and it alone decides whether the MAT conversion runs. The name reads like a file-type value when it is really a validity flag. Further down, the companion text file's FileInfo is called `fi2`, which says nothing about its purpose. None of this is a behavior bug, but it makes the flow harder to follow.

I'll rename these to `stepSize`, `bValidFileType` and `txtFileInfo`. I'm keeping the existing Hungarian-style `b` prefix on the boolean so it matches the surrounding code, such as `bSuccess` and `m_bParsingInProgress`. A wider cleanup of naming conventions would touch far more of the file than this needs. The comment that mentions the flag staying false after a failed validation has to be updated to the new name so it doesn't drift. The `fileType` out-parameter and `extrFileParams` keep their names, since they already describe what they hold.

All three are method locals, so nothing outside their own methods depends on them and no other file needs editing. The risk is a missed occurrence, which the compiler would report, or a rename that accidentally catches a similarly named identifier. I'll check that each name is replaced everywhere within its method. No new test is needed because behavior is unchanged. Existing coverage of the path should still hold. An invalid extension should skip conversion. A value like "0.001" should still be parsed invariantly. The .txt file next to the MAT output should still be created and overwritten.